In the native interop declarations of the scheduler plugin, the GetUseRSMForEngineLaunchFunc delegate names its out-style integer parameter "retVa". This is a typo, and it appears in both the wide-string variant and the narrow-string variant. Every other place that reads the value has to live with a name that looks wrong. The parameter should read "retVal" in both variants, so the declarations are consistent and readable and nobody wonders whether the truncation means something.

GetUseRSMForEngineLaunchFunc is declared twice. One declaration sits in the block that marshals extensionFilePath as LPWStr, the other in the block that uses LPStr. In both, the second parameter is "ref int retVa", alongside the Cdecl calling convention and a U1 bool return. The name is almost certainly a typo for retVal. For a delegate used with a native function pointer, the parameter name plays no part in marshalling. Only the type, the ref modifier and the attributes matter. So renaming it leaves the native call behaviour unchanged: same signature shape, same calling convention, same return marshalling.

I'm renaming it in both blocks together so the two platform variants stay in step. Fixing only one would bring back the kind of inconsistency this is meant to remove. Nothing else needs to change for the call to keep working. If any caller passes the argument by name, for example retVa: x, when invoking the delegate, that call would stop compiling. I still need to search the project for such named-argument uses. Most likely callers pass it positionally. No behavioural test is really needed. The useful check is that the project builds and that an existing call through this delegate still returns the same value.